The CategoryItem constructor takes nineteen positional ints named a through s. They do not line up with the properties: h feeds Length, i feeds Start, and r and s feed Negative and Unknown3. Callers have to depend on a doc comment to know what each argument does. Each argument should carry the name of the property it sets, so the mapping can be read at the call site and the comment is no longer needed.

Right now CategoryItem's constructor copies single-letter parameters into descriptive properties. a through g go to Neg1, Neg2, Pos1, Pos2, Unknown1, Type and Unknown2. h goes to Length and i to Start. j through q go to same-letter properties, and r and s go to Negative and Unknown3. The summary comment explains that lopsided mapping and adds a note that ReadFile uses Start and Length. I rename each parameter after the property it sets: neg1, type, length, start, negative, unknown3 and so on. j through q keep their names because they already match their properties. That makes most of the comment redundant. I keep only the remark that ReadFile copies content using Start and Length.

I rename rather than reorder. The positional order stays exactly as it is, so every existing caller still compiles and binds the same values. Only callers using named arguments would break, and those probably still need a quick look. LinkedItem and HeaderItem get the same treatment, with the parser's section fields renamed alongside. A test should build a CategoryItem from distinct values and confirm that each one lands in the expected property, especially Length, Start, Negative and Unknown3.